The trigger helpers used by the table-rebuild migrations are named RedirectTriggers_1 and RedirectTriggers_2. The names say nothing about what each one does, so readers have to rely on comments. The helpers should be renamed after what they do, with migration behaviour unchanged.

Today RedirectTriggers_1 forwards to command.DropTriggers and returns the captured trigger text. RedirectTriggers_2 forwards to command.RestoreTriggers with that text. Each comes in two overloads, one without a token that passes CancellationToken.None and one that forwards a token. The rebuilds for TaskItem, Library, EntityLink, KnowledgeItemKeyword, ReferenceKeyword and Annotation call the first one before DROP TABLE and the second one after the RENAME. The comments in those files explain the pairing only because the names cannot. I am naming the helpers DropTriggers and RestoreTriggers after the operations they wrap, and renaming the calls and comments in every rebuild.

I am keeping only the two-argument overloads. The callers still pass three arguments, so those calls probably bind to a same-named three-argument DropTriggers or RestoreTriggers elsewhere in the partial class. I need to confirm that before relying on it, because a duplicate signature would not compile. RedirectTriggersFrom keeps its current name and signature. A migration test should check that the triggers on each rebuilt table still exist after the rename.